Two short local names in the creature code are hard to read: the use flag in TakeUse and the held blow in the damage path. Readers have to stop and work out what `u` and `h` mean. Give them names that say what they hold, and leave behaviour exactly as it is.

TakeUse copies `waker` into `by`, saves `used` in a local named `u`, clears both fields, and returns the saved value. The blow path copies `blow` into `h`, sets `blow` to null so the hit lands only once, then calls `character.Damage(h)`. Both one-letter names hide what they are. `u` is the used state before it was cleared, and `h` is the blow waiting to be applied. I'll rename them `wasUsed` and `pending`. This is a pure rename of locals in one scope each, so nothing outside the methods changes.

The order is what matters in the blow path. The copy is made first, the field is cleared next, and Damage is called with the copy, matching the comment about applying it once. I keep that order exactly and do not inline `blow` into the Damage call. The same holds for TakeUse, where the saved value must still be read before `used` is reset. No new test is needed beyond the existing behaviour. At most, a check can confirm that TakeUse returns true only once per use.